The string helpers are not covered well enough by tests. Email checks have no case with a subdomain like "info@mail.example.org". Date parsing has no check that an impossible day ("31.04.2020") or a garbled time part yields null. Both edge cases need to be pinned down so regressions are caught.

The existing test for StringManipulation.CheckEmailAddress covers a plain domain and a few invalid inputs, such as a missing at-sign, an empty local part and "example.museum". A domain with an extra label is never exercised, so a pattern that only allows one dot after the at-sign would pass unnoticed. I am adding "info@mail.example.org" as a valid case to the same test, because it belongs with the other valid and invalid examples.

UmwandelnZuDatum already returns null for a short date, letters and an empty string. It is not yet checked against a string that has the right shape but is not a real date. I am writing a separate fact for this with two inputs. "31.04.2020" is a well-formed but impossible day. "31.01.2020 ab:cd:ef" has a valid date but a non-numeric time. Both should give null and must not throw. If the parser does not handle these today, it probably needs a look.